In the Android seeding editor, every section is currently built as a multiline section, including the ordinary ones that only hold fields. Only the one slot in the portable seeding element meant for multiline text should get the multiline section. All other sections should be the plain MonoDroid.Dialog section, so the screen lays out like the rest of the app.

Right now the file aliases Section to MonoDroid.Dialog.MultilineSectionAndroid. SeedingElement passes that alias twice among PortableSeedingElement's generic arguments. It goes once in the general section position, fourth after View, and once in the last position. So the portable base makes every section multiline, not only the one the last parameter is for. The generic arguments map by position to dialog element types, so the order must match the base class.

The narrowest fix is to point the alias at MonoDroid.Dialog.Section and write the multiline type in full in the final slot. Adding a second alias would also work, but the fully qualified name makes that one slot stand out. TillingElement has the same double use of Section, so I fix it the same way. The base class probably has constraints on these type parameters that plain Section must meet, so I check it still compiles. A test should confirm that general sections come out as plain Section and only the multiline slot as MultilineSectionAndroid.